Doctor list paging in GetDoctorList comes out wrong. Row numbers are assigned to all doctors before any filter or name ordering. So a page can miss the requested doctor, and the first page is not the first doctors by name. Each page should be the correct slice of matching doctors in name order.

Right now the inner query numbers the rows with rownum across every STAFF_DICT row with job='医生', and the rn window goes on the outer query. Both the user_name filter for doctorno and the "order by name" are added after that window. So the numbering follows whatever order Oracle returns, not name order. A doctorno filter only keeps the doctor if that doctor already falls inside the page's rn range. With rowsperpage 1, asking for U02 returns nothing when U02 isn't row 1. I plan to nest one more level. The innermost query gets the job filter, the optional doctorno condition and the "order by name". The middle query adds rownum rn over that ordered set, and the outer query applies the rn bounds. This is the usual Oracle pattern, because rownum is assigned before ORDER BY at the same level. The comment about where the condition is applied also needs updating.

The test inserts a second doctor, U02 '刘医生', next to U01 '张医生' and requests one row per page. With no doctorno, the first row should be U02 (probably because 刘 sorts before 张 under the database's collation). Asking for U01 or U02 by number should return that doctor on page 1. The count query below probably still needs a look so its total stays consistent.